Several test classes each repeat the same boot-and-click-through-the-menus sequence, and each keeps its own private button-click helper. The helpers have drifted: only one skips hidden buttons, and the waits differ. Tests should share one consistent way to reach a ride.

Today ProgressionTests declares its own static Click. It takes the first Button with a matching name, whether or not it is active in the hierarchy, and then runs the engine for two seconds. It hides the shared Click on EngineTest, which I am changing to pick only buttons where activeInHierarchy is true and which waits one second. Its test also inlines Scenes.Register, BootGame, a five-second run and the Play, Select, Select, Next, Next, Ride clicks, the same as RunTests, RouteTests and the others. A stale or hidden duplicate such as a second Select or Next can be clicked by mistake, and a fix in one copy never reaches the rest.

I will put that sequence in one protected helper on the base class, RideFromMenus, and drop the private Click here so that any remaining Click call resolves to the base version. I am not patching each private copy, because that keeps the drift. The per-click wait shrinks from two seconds to one, so I need to confirm the menus still settle in time. The top-speed test should still reach the ride and pass after the helper is in use.